Server-backed tests repeat their own setup and their request/refusal waiting. Each hard-codes the refusal code "#3001", and the sync-match tests run a separate server and login. I want one shared session base that subclasses can extend and tear down cleanly, with common helpers for "request answered" and "request refused".

The shared session base starts the server, logs in through LoginManager.DoLoginSequence and waits up to 20 seconds. Its Dispose stops Server and deletes the prefs file, but it is not virtual. So a class like the sync-match tests, which also owns matchmaking and match servers, cannot join its own teardown to the base's. Making Dispose virtual lets the subclass override it. It should probably still call the base so the server stops and the prefs file goes.

Test classes each write the same loop: send a request with a done flag, then run EngineLoop.RunUntil. For a refusal they wait for the popup text and assert the callback never ran. I am lifting both into the base as protected static helpers that take an Action<Action>, so callers can adapt their EventDelegate.Callback requests with a lambda. The expected popup text comes from GameServer.Economy.Refused instead of a literal, so it follows the server's code. Both helpers wait 10 seconds, not the 20 the old copies used. A test should pin that a refused request shows "Error Type: " plus that code and that done stays false.